In the childrenobject script, the field `temparray` is misleadingly named. It holds the index of the last child that has been shown, not an array. Please give it a name that says what it tracks so the reveal logic in Update is easier to follow. Behaviour must stay exactly the same.

Right now `temparray` starts at 9, the same value Start assigns to `ads1.posisimusuharray`. Each frame, Update compares the two. When `ads1.posisimusuharray` is larger, it logs the current value, increments it, and activates `children[temparray]` if that index is still below `transform.childCount`. So the field is a cursor over the children: the index of the most recently revealed child. Calling it "temparray" suggests a temporary array and hides that meaning. I'll rename it to `lastshown`, which says what it counts.

This is a pure rename. The initial value of 9, the strict greater-than comparison, the increment, the bounds check against `childCount`, and the Debug.Log stay as they are. The field is private, so other scripts can't reference it and nothing outside this class needs to change. I'll still search the class for any remaining uses of the old name. No new test is needed beyond confirming the children still appear one by one as before.